On the device configuration screen, someone who is not logged in (access level 0) can edit a field, such as the nickname, and the screen reacts as if the change can be written. The Write and Cancel ribbon items and the tab marking treat it as a real pending change, even though nothing should be written before log-in. What is wanted: before log-in, an edit stays pending but marks nothing, and Write and Cancel stay disabled, so clicking Write does not reach the device. After logging in with the service PIN, Write becomes available and the same pending change is written.

At present, the change-handling code in the config screen proposes the change to the parent agent and then checks only whether AutoSubmitInterval is -1 and whether hasPendingChanges() is true. If both hold, it goes on to mark the group's tab in _tabStates and, probably through that path, to enable Write and Cancel. Access level plays no part in that check, so a change made before log-in gets the same treatment as one made after it.

I intend to add one more condition to that check: _agent.ParentMonitor.AccessLevel > 0. The proposal to the agent still happens, so the change stays pending, but without log-in nothing is marked. I prefer this to throwing the edit away or making the editors read-only, because the wanted behaviour is that the pending edit survives log-in and is written afterwards. One thing still needs a look: whether the log-in path re-evaluates pending changes so that Write becomes enabled. The test will show whether it does.

Some other tests clicked bbiWriteChanges without logging in first. The gateway test, for example, sets 127.0.0.9 and writes it. Under the new rule that test would stall, so it first has to wait for monitor.ServicePin to read 1111 and then log in. To let other test classes use the login helper, I'll make logIn in ConfigScreenLoginTests internal instead of private.

The new test should check the following. While logged out, after an edit, both bbiWriteChanges and bbiCancelChanges are disabled. Clicking Write anyway leaves device.Nickname unchanged ("Boiler 2") after some pumping. After logIn with "1111", Write becomes enabled. Clicking it writes "Kessel 3" to the device. The NICKNAME_A task then goes inactive, so nothing is left in progress. The test must first wait for the ServicePin to load, because logging in before that would be refused.